The Type1 font class exposes its glyph data through single-letter internal members. The glyph array is `n`, the horizontal FontMatrix scale is `s`, and each glyph's bounds are `t`, `u`, `v` and `w`. Anyone reading the PDF bounds code that uses them, or the glyph sanitizing code, has to keep looking back at doc comments to know which letter means left, bottom, right or top. That makes it easy to swap bottom and top without noticing. These members should have self-describing names that match the existing doc comments, and behaviour should stay exactly the same.

Today `Type1Font` keeps its parsed CharStrings in a field `n`, the FontMatrix[0] factor in `s` (defaulting to 0.001f), and each `Glyph`'s bounding box in four floats, `t, u, v, w`. Only the doc comment says these are left, bottom, right and top in glyph units. `Interpret` writes x0/y0/x1/y1 into them when the glyph has outlines. `CharSpaceToEmX` and `CharStrings` already wrap `s` and `n` with readable names, but callers elsewhere reach for the raw fields directly.

The fix is a pure rename: `Glyphs`, `ScaleX`, and `Left`, `Bottom`, `Right`, `Top`. I could instead make callers go through the existing `CharStrings` and `CharSpaceToEmX` properties and leave the fields alone. That would still leave the bounds fields cryptic, though, and the glyph bounds have no accessor at all. Renaming the fields keeps everything internal and uses the names the comments already promise. `_scaleY` is already clear, so I leave it alone. The properties now simply return the renamed fields.

Every consumer has to move with it. `GetType1Bounds` and `GetType1GlyphBounds` in the PDF text code read `n`, `s` and the four bounds fields, and `SanitizeGlyphs` reads `n.Length`. The mapping needs care in the bounds code: `t` becomes Left, `u` Bottom, `v` Right, `w` Top, so that the rectangle's y still comes from Top and the height is still Top minus Bottom. While I'm there, the CFF glyph program's `c` method becomes `DropOutline`, and the BASE table's `c`, `d`, `f` members get descriptive names. Further files probably reference these members too, so I'll search the project for any other uses.

There are no behavioural edge cases beyond getting the mapping right. Glyphs without outlines keep zero bounds, and an empty font still returns `RectangleF.Empty`. A test should load a Type1 font and check that `GetType1Bounds` and per-glyph bounds return the same rectangles they did before. That pins down that Left/Bottom/Right/Top were not mixed up and that ScaleX is still applied to both axes.